Converting an object instruction from 2.1 up to 3.6 gives output that is wrong in two ways. It declares square metres, centimetres and metres as its area, diameter and length units, when it should declare hectares, millimetres and centimetres. It also drops or mislabels forest certifications such as Other, None and Notknown. The converted file should declare the correct units and keep every certification the source object had.

The 3.5-to-3.6 converter fixes the header units instead of copying them. Today it hard-codes areaUnit m2, diameterUnit cm and lengthUnit m, and its comment says the output declares square metres, centimetres and metres. I'll change these to ha, mm and cm and update the comment to match. The certification switches in the version-step converters have the same kind of problem. They match on members like SFI, FSCFM, PEFC_PFS, RSPO, VIOLA, Regional and Rainforest, and the 3.2-to-3.3 step turns FFC into FF. Values outside the recognised cases fall through, so at that step an Other, None or Notknown certification is dropped or comes out as something else. A certification list going through 2.1 to 3.6 probably passes through several of these steps, so each switch needs to handle FSC, Other, None and Notknown alongside PEFC and map each to the same member of the next version.

In ObjectInstructionConvertsFrom21To36 I'll check that the three units are ha, mm and cm. I'll also check that ForestCertification equals PEFC, FSC, Other, None and Notknown in that order. This assumes the 2.1 fixture carries all five, which I still need to confirm. Checking the exact array catches both a dropped value and a reordered list. The steps not shown here should get the same review for any case that still falls through.